The complex factorization tests in this file check results with bare Assert.True calls on DoubleComplex.Norm of a difference. When one of these fails, xUnit reports only that the condition was false. It gives no hint of which value was expected or what came out. The FFT tests already have a near-equality check that prints both values on failure, but it is private and fixed at 1e-9. I want these Hermitian solve and determinant checks to fail with readable messages. They should keep their tighter 1e-12 tolerance, and the two files should share one way of comparing complex numbers.

Right now each check in this test computes DoubleComplex.Norm of a difference and passes the boolean straight to Assert.True. That covers the residual of M·x against b, the band solve from DoubleHermitianPDBandFact against x, and the two determinants from DoubleHermitianFact. The determinant cases are the worst to read. The expected value only shows up as a "+ 2" or "- 36" folded into the expression, so a failure tells nobody the determinant was meant to be -2 or 36, or what it actually was.

FftTests already has a Near(expected, actual) helper that asserts the same norm condition and builds an "expected != actual" message. It has two limits. It is private, and its 1e-9 bound is hard-coded, which is looser than the 1e-12 these checks use. Copying the helper here would leave two versions to drift apart. So I'll make the FftTests one internal, add an optional tolerance parameter that defaults to 1e-9, and bring it in with using static NMath.Tests.FftTests. Because the default is unchanged, existing FFT call sites keep their behaviour with no edits. Here I pass 1e-12 explicitly so the checks stay exactly as strict as before. The comparison is still strictly less than the tolerance on the norm.

For the determinants I'll write -2 and 36 as the expected arguments and rely on the implicit conversion from numbers to DoubleComplex, the same conversion that already lets DoubleComplex s = 0 compile. I'll put expected first, then actual, so the message reads the right way round. The test's meaning stays the same: every call checks the same quantity against the same bound. The only thing that changes is the diagnostic text when a check fails.